The test suites for the Office, PDF and XML signing profiles each set up their own test PKI: a CA with a CRL served by a local file server, a timestamp server, and a signer that returns its certificate and signs the hashes. The copies differ in small ways, such as how they sign and how they wrap the certificate. A change to how a test signer behaves then has to be made in several places. I want the Office signing tests to use the same shared CA, TSA and signer setup as the other suites, with no change to what the tests check.

Right now the Office test file has its own `OfficeFixture`, which starts a `FileServer` and a `TsaServer`, builds a `TestPki` on the file server's URL, publishes `ca.cer` and a CRL that lists serial 9, and creates two `Signer` instances with serials 8 and 9. This `Signer` goes through .NET crypto. It packs the issued certificate and key into PKCS#12, loads them as an exportable `X509Certificate2`, and signs each hash with `GetRSAPrivateKey().SignHash` using SHA-256 and PKCS#1. The PDF tests have another signer class built on BouncyCastle, and the XML tests use a `PrivatraPki` fixture. All three describe the same thing in different ways.

A shared helper now holds `KeySigner`, which implements both `SigningMethodSnyc` and `SigningMethodAsync`, and `PkiServers`. `PkiServers` owns a CA file server, a TSA, a `Signer` with serial 21 and a `Revoked` with serial 22, and the CRL lists 22. So the Office tests can drop their fixture and signer class and declare `IClassFixture<PkiServers>` instead. I prefer this over keeping the Office-specific `X509Certificate2` signer. That signer needs a PKCS#12 round trip and the `System.Security.Cryptography` imports only to produce a PKCS#1 signature, and `KeySigner` already produces one with `RsaDigestSigner` over a null digest. With one signer, all three suites exercise the profiles with the same kind of key and certificate.

Most of the edit is renaming: `_f.User` becomes `_f.Signer`, and `_f.Revoked` keeps its name. The certificate assertion needs more thought. It used to compare `Certificate.Thumbprint` with `result.certificate.Thumbprint`, but `KeySigner.Cert` is a BouncyCastle certificate with no thumbprint. I'll compare `_f.Signer.Cert.GetEncoded()` with `result.certificate.RawData` instead, which is the same form the XML tests now use. Comparing the encoded bytes is at least as strict as comparing thumbprints. After that, the `System.Security.Cryptography`, `X509Certificates` and `Servers` usings are no longer needed in this file.

There are some edge cases. `KeySigner.SignHash` chooses the DigestInfo OID from the hash length: 20 bytes means SHA-1, anything else means SHA-256. Office signatures here are expected to report `rsa-sha256`, so the profile probably hands 32-byte hashes and that path applies. It is worth checking that no Office test feeds SHA-1 hashes expecting SHA-256 encoding. The revocation test only depends on the `Revoked` serial being on the CRL and the `Signer` serial not being on it, and `PkiServers` keeps that true with 22 and 21. The subject names change, but nothing in this file asserts on them. Since xUnit class fixtures are per test class, the Office and XML classes each get their own servers and key pairs, which is fine.

Other files change with this one. The PDF tests switch to a static `KeySigner` for offline signing and to a `using` block around `PkiServers` for the LT test. The XML tests switch from `PrivatraPki` to `PkiServers.Signer`. Anything else that still references `OfficeFixture`, the old PDF `Signer`, `TestPdf.SignHash` or `PrivatraPki` needs a look, because those may now be unused or broken.

The tests should still check the same things. Each form verifies with the expected level, the signing certificate bytes and the `rsa-sha256` method, and every form except T and X_L with the UTC signing time. Signing through the `SigningMethodSnyc` interface yields T-level documents. Re-signing keeps both signatures valid. A changed package fails verification. A revoked signer passes verification without the online check and fails with it. If these all pass against the shared fixture, the consolidation has changed nothing about what the Office profile is held to.